Loading a save made by an older version with fewer stages does not work properly. The stages the save lacks should start empty and be usable: spawning a tower there and notifying the slot should record it in that stage's meta. I also want the save tests to show that a saved task the current version no longer has is reported in the log and does not carry its progress onto the task in that position. The restart biomass check should also allow for the catch-up that can run on the first frame. Players who update should keep their progress without surprises.

When a game meta is loaded, Game takes the loaded StageMetas array as it is. If its length differs from Stages, it builds a resized array but never assigns it. The copy loop then runs over the loaded length, so the array stays the length the save held. In a save with two stages, any later stage has no meta slot. I will assign the resized array to StageMetas and drive the copy loop by gameMeta.StageMetas.Length, so stages the save lacks get empty entries. Stage's tower-meta update has a related ordering issue: it sizes meta.Towers before CleanupTowers, so the count can be stale. I will move the sizing after the cleanup. I will also guard each tower's destroy so one failure does not stop the rest.

For the test I take an existing save and trim StageMetas to its first two entries to stand in for an older save. I save, restart, spawn a tower on stage 2 and call NotifySlotChanged. Then I assert that StageMetas[2] holds exactly one true tower. This covers both the resize on load and the meta write after it. In the same flow I set the first task's FileID to one that does not exist and give it a CompleteCount of 2. After the restart I assert that the log contains "Unable to find task gone" and that the task at index 0 has a CompleteCount of 0. That pins down that an unknown entry is reported and its count does not leak onto a real task.

The biomass check after restart currently allows only 1% above the saved value. The offline production factor is now computed from now - timePassed + ts rather than UpdateTime + ts. The first frame's catch-up can probably pay each tower off screen the shot its new timeline starts with. So I widen the upper bound by, for each such tower, the highest grunt Income among its type's GruntTypes times ProductionFactor. That needs System.Linq.